The project's spawning code wraps almost every Instantiate call in a redundant cast to GameObject, either "as GameObject" or a parenthesised cast, and one percentage calculation carries a float cast it doesn't need. The tutorial's god and haramaki character builders are typical. The casts add noise, and they hide the fact that the prefab fields already determine the result type. I'd like the tutorial code, and the matching shop, zukan, character, manager and main scripts, to read cleanly without these casts. Nothing should change at runtime: every spawned model, head, face, body and hand should still appear and attach exactly as before.

In the tutorial script, CreateHaramaki and CreateGod build the characters from several prefabs. The body comes from godModel, and the extra parts come from haramakiHead, godHead, godFace, godBody and godHand. Each result goes through "as GameObject" before it is stored in a GameObject local. Those locals are then renamed, retextured and parented to bones such as "metarig/hips/spine/neck/head". The same pattern repeats in the shop, zukan, character motion, pockle manager and main scripts.

The casts are leftovers from the non-generic Object.Instantiate, which returns Object. Unity's generic overload returns the same type as its argument. If these prefab fields are declared as GameObject, which the assignments suggest, the call already yields a GameObject and the cast does nothing. Before removing each cast I need to confirm that the field really is typed GameObject. Any field declared as plain Object would stop compiling once its cast is gone. That includes references reached through other singletons, such as TouchManager.Instance.Particle_sweat and ChangeTex.Instance.head, so I have to look at their declarations too.

I'm dropping the casts instead of changing the fields to Object or moving to a typed helper. The generic overload already does the right thing, and a helper would only add indirection across many call sites. There is one subtle difference between the two forms. "as" yields null on a type mismatch instead of throwing. With a GameObject argument no mismatch is possible, so the spawned objects and the code that reads them behave the same. In the zukan completion text, FoundValue divided by 36f is already float division because of the float literal. Removing the explicit (float) keeps the same rounding, and the comment's example of seven found giving "19%" still holds.

Edge cases are limited. The parenthesised cast on the Object.Instantiate(model, cell.transform) overload with a parent also becomes redundant under the generic form, as long as model is a GameObject. Call sites where the result is assigned to a field, such as balloon and pockleNow, need that field to be GameObject as well. I'm leaving everything else alone. The FindChild calls, the local naming and the bone paths stay exactly as they are, and this is not the place for other API clean-ups.

Because this is a sweep, every script that uses the same idiom should change together, so the codebase doesn't end up half-converted. Some of those scripts are probably not ones I have open yet. I'll do a project-wide search for "as GameObject" and "(GameObject)" paired with Instantiate to make sure none are missed.

For verification, the key requirement is that the project compiles with no new errors. After that, the tutorial should still show the haramaki character named "POCKLE" with its head on the head bone, and the god named "GOD" with gold head and body, textured face, and hand on forearm_R. The shop's god and the zukan's completion percentage are worth a quick check too. A test should pin down that the percentage for seven found is still "19%".